The drawing code in this help/info screen, and in similar menu and overlay screens, is hard to read. Calls are padded with explicit nullable wrappers such as `new Color?(...)`, `new Vector2?(...)` and `new Placement?()`, redundant `(float)` casts on integer coordinates, and delegate constructions like `new System.Action(...)`. These add noise to long argument lists and make the real positions and colours hard to spot. Tidy these call sites into plain, idiomatic C# while keeping what is drawn, where it is drawn and in which colour exactly the same.

`Draw` fills the screen black. It then tiles six wall frames vertically at y = 534 − index·128, picking episode One's wall when the current episode is Four. It draws two separators at 90 and 480, then the title, the message body and the paging footer. Every one of these calls after the black fill spells out conversions the compiler would apply anyway. The wall position is wrapped as `new Vector2?(new Vector2(0.0f, (float)(534 - index * 128)))`. The placement argument is `new Placement?()`. Each text colour is wrapped in `new Color?(...)`. `DrawSeparator` casts `top` to float twice. Nothing is wrong at runtime. The aim is legibility, and I want the same cleanup in the sibling dialog, menu item, menu manager and gamepad cursor code so the style is consistent.

Each rewrite needs to be a pure identity. `new Placement?()` is simply the null value of `Placement?`, so a literal `null` is the same argument. A `Vector2` or `Color` passed where `Vector2?` or `Color?` is expected converts implicitly to a non-null nullable holding the same value. An `int` passed to a `float` parameter or to the `Vector2` constructor converts implicitly. In the wall expression the subtraction and multiplication are still done in integer arithmetic before the conversion, just as the explicit cast did, so the y values are unchanged. Passing a method group where a `System.Action` is expected produces the same delegate as the explicit constructor.

The main risk is overload resolution. If `Fonts.DrawText` or `SpriteBatchExtensions.DrawTexture` has overloads that differ between `Color` and `Color?`, or between `Vector2` and `Vector2?`, removing the wrapper could quietly bind to a different method. The same goes for a `null` that could match more than one parameter type. I still need to look at those method families before relying on this. If an overload does diverge, I leave the wrapper on that call.

In the other files the same reasoning covers the integer-to-float arguments, such as `DisplayWindow.Center`, `frame.Bottom - 5` and `right - 33`. Dropping `(int)` around `GameSettings.GetVolumePercent()` is only an identity if that method already returns `int`, or a type that converts implicitly without changing the value. I need to check its return type rather than assume. I should also search the rest of the project for leftover `new Color?(`, `new Vector2?(`, `new Placement?()` and `new System.Action(` patterns, so the cleanup does not stop halfway.

I am deliberately not restructuring these methods. I will not pull the repeated `EpisodeTheme.GetEpisodeLightColor(EpisodeTheme.CurrentEpisode)` into a local, and I will not name the magic coordinates. Either would be reasonable, but it would mix a behavioural-looking edit into a change that is meant to be obviously mechanical and easy to review line by line. The footer string concatenation, the page arrows and the `480` wrap width on the message body stay exactly as they are.

For verification, the build has to succeed with no new ambiguity errors. A test should pin down that the help screen issues the same draw calls with identical arguments before and after: the six wall positions, the separators at 90 and 480, the text positions (139,56), (139,103) and (139,491), and the light or accent colour for each. If recording draw calls is impractical, a visual comparison of the screen on each episode, including episode Four's fallback to One's wall, is the practical check.